When no web view manager exists, the Information dialog breaks. Refreshing its buttons throws, and so does clicking FAQ, Terms of Service or Privacy Policy. This can happen if the manager was destroyed or never created. In that case the dialog should still open normally. The FAQ button should be greyed and disabled, and the page buttons should quietly open nothing instead of crashing the menu.

Right now _RefreshButtons reads mWebviewManager.LinkFAQ directly to decide whether FAQ is greyed. OnBtnFAQClicked does the same in its else-if branch. The Terms of Service and Privacy Policy handlers fall into a plain else that passes mWebviewManager.LinkTermsOfService or LinkPrivacyPolicy to PhoenixWebview.ShowWebPage. If mWebviewManager is null, each of these paths dereferences it. The connection-error branch comes first, so it is unaffected.

I will treat a missing manager the same as a missing link. For FAQ, that means guarding the existing emptiness check with a null check, so the button goes grey and disabled. For the other two pages, the bare else becomes an else-if on the manager being non-null. I considered creating or looking up a manager on demand, but that hides the real state. Greying the button is already this dialog's way of saying a link is unavailable. I'm leaving Terms and Privacy without an emptiness check, as they are today, so only the null case changes there. The comment above hasFAQLink should mention the new condition.

The test should open Information normally and confirm FAQ is interactable. It should then close the dialog, destroy the WebviewManager, advance a frame and reopen the dialog. At that point FAQ should not be interactable. Clicking Terms should add no further ChromeCustomTabs.ShowCustomTab call beyond the one already logged.